When the on-screen keyboard opens for a form value, the edited control can end up hidden behind the keys. The user cannot see what they are typing. The panel should show the caption, then the edited control, then the keys, with nothing overlapping.

Right now the keyboard panel gets the caption label and the keyboard control added to it, but the keyboard has no docking. When a control is edited, it is brought to front and placed below the label using topPadding, which is doubled in VGA mode. The panel's height is never adjusted for that control, so the keys can sit over the edited box. The test checks exactly this with box.Bottom against the keyboard's top plus its panel's top.

I will dock _keyboard to the bottom so the keys always fill the lower edge of the panel. Each time a control is shown, I will size _keyboardPanel to three paddings plus the label, control and keyboard heights. Because the keyboard is docked, resizing the panel pushes the keys down and leaves room for the control. I choose this over moving the control alone, because the panel height is what decides where the keys land. A test should tap keys by their bounds and assert both the typed text, "42", and that the box sits above the keys.